Several image routines in the face detector give wrong results or hold on to resources. Candidate eyes change when the face is mirrored, because pixels already judged affect how later pixels are judged. Sloped lines can miss their end point. An average-difference measure comes out truncated to a whole number. Loading an image keeps its file locked, and temporary copies are never released. I want candidate selection to depend only on the image, lines to end where asked, the average to keep its fraction, and files and bitmaps to be let go after use.

Today the constructor loads a file with Image.FromFile and copies it into a new Bitmap, but never disposes the loaded image, so the file stays locked until the garbage collector runs. I'll wrap the loaded image in a using block and keep only the copy. The same loading pattern in the training-set code elsewhere needs the same treatment. The two morphological operations each make a clone to read neighbours from and then drop it without disposing; a Dispose at the end of each is enough.

The real bug is in seleccionaCandidatos. It scans every pixel, evaluates F1 and F2 against valle, and at the same time writes the mask (black for rejected pixels) into valle. So F1 and F2 for a pixel see neighbours already overwritten by the scan, and the result depends on scan direction: a mirrored face does not give mirrored candidates. Rather than collect the mask separately and write it afterwards, I'll clone valle before the loop, have evaluaF1 and evaluaF2 read from the clone, keep writing the mask into valle as now, and dispose the clone at the end. This leaves the output contract unchanged. A test should run the candidate search on a drawn face and on its horizontal flip and compare the mapped coordinates; thresholds need to be loose enough that edge columns of the eye are borderline, or the order dependence won't show.

The line routine steps along the longer axis and adds a diagonal step every cnt iterations, looping while x or y differs from the destination. When one axis reaches its end before the other, it probably keeps stepping past it, so the loop condition may never become false and the line misses its end. I'll zero the step of an axis (columna or fila) once it equals its target, so the remaining steps on the other axis finish the line. Horizontal and vertical lines keep their current behaviour, with the saturated cnt. A test should draw a sloped line and check its end pixel is painted.

Finally, media is computed as x / (imagen.Height * mitad) with x an integer, so the quotient is truncated before becoming a double, as the old comment itself admits. Casting x to double fixes it; the now-wrong comment goes.